Installing or removing the VALRALIXCS Windows service from the server setup form does not work reliably. The helper tool that registers and unregisters the service may fail to launch, and the wait for the service to appear or disappear gives up at once. Setup should register and remove the service cleanly, even from an install directory with spaces.

Both the install and the remove paths call Process.Start with the nssm.exe path wrapped in literal quote characters. That first argument is a file name, not a command line. It is never split on spaces, so the quotes do nothing for paths with spaces and probably make the file lookup fail. The fix is to pass the bare path to nssm.exe. The quotes stay only around the server executable in the install arguments, because that string is a command line handed to nssm. I'll fix the comment so it no longer says both paths are quoted.

Separately, WaitTime is declared but never given a value. A TimeSpan defaults to zero, so the bounded waits that probably compare against it during removal and install would give up immediately. I'll initialise it to TimeSpan.FromSeconds(10) at the declaration, and I should check that no other code assigns it. A test should run install and then remove from a directory whose path has spaces, and confirm that each wait actually lasts until the service state changes.